The enum members for picture annotation styles and rectangle redaction flags are named inconsistently. Most are lower camel case, while RectangleRedactionFlags already has Blob. The picture annotation code also builds its style from raw hex bits in a plain short, not from the enum. Members should follow .NET Pascal-case naming, and the style should be typed as the enum so the bit meanings are self-documenting.

Today PictureAnnotationStyle declares transparent, fit, negative, blob, exemptionCodes and creationTime. Its summary wrongly says it specifies "the type of an annotation". RectangleRedactionFlags mixes Blob with exemptionCodes and creationTime. The picture annotation class stores style as a short and ORs in 0x0001, 0x0002 and 0x0004 by hand in both constructors. A comment there has to explain what each bit means. I'm renaming every member to Pascal case and fixing the summary. The doc comments that cite member names (Transparent | Fit is 3; Blob 8, ExemptionCodes 16, CreationTime 32) need updating too. The numeric values stay exactly as they are. The enum is backed by short, so changing the field's type to PictureAnnotationStyle and using |= with named members should keep the same bits in the field.

Renames break callers. The redaction code that sets RectangleRedactionFlags.exemptionCodes must switch to ExemptionCodes. Any other references probably still need a search across the project. While tidying naming, I'm also moving the AnnotationTags dictionary fields to the _camelCase convention. I'm not merging the two enums, because the comment notes that their like-named values differ. A test should confirm that transparent plus negative still yields a style value of 5. It should also check that the ExemptionCodes redaction flag is still 0x2.